The preferences test only checks that unit settings survive a restart by calling MainForm's setters and save routine directly. It never touches the Preferences window that users actually work in. It should drive that window the way a user does: change the airflow unit, enter tolerances, save. It should also confirm that an inverted tolerance range is refused with its message, and that a valid save persists to a fresh MainForm.

Right now the test reads the Airflow and MaxTolerance unit settings from a MainForm. It flips Airflow between 1 and 2, sets MaxTolerance to 135 with SetUnitSetting, calls SaveRegistrySettings, and checks a second MainForm. That proves the registry round trip. It says nothing about whether PreferencesForm writes those settings, or whether its validation works. I want to open a PreferencesForm owned by the first MainForm and use it the way a user would. I pick the new airflow in cboAirFlow by SelectedIndex, type into txtToleranceMin and txtToleranceMax, and invoke btnSaveDetails_Click through the Ui helpers. Ui.Answering collects any message boxes so I can check them.

First I enter min 100 and max 90. That should produce exactly "The maximum tolerance cannot be less than minimum tolerance." and nothing else. Then I set max to 135 and save again, expecting no messages and the form closed or hidden. I accept either IsDisposed or not Visible, because I'm not sure which one the handler does.

The second MainForm then has to report the new airflow and 135. I keep the restore of the original values at the end so other tests and the machine's settings aren't left changed. One assumption: using newAirflow as the combo index assumes the index matches the stored unit value. If the save fails that check, it probably needs a look.